Reading a list of objects, or enumerating them over chosen columns, fails at once with ObjectAccessorException ("Can't get ObjectAccessor for type [...]") whenever no object accessor can be obtained for the data object type. Reads through GetDataList and GetEnumerator should no longer fail up front for this reason. Lookup by primary key and Insert should still raise ObjectAccessorException for such a type, as they do now.

Both BuildMappingInfo overloads, the public one that fills in column names and the private one that takes them as an array, first call GetObjectAccessor with dataObjectType and the table definition's columns. If that returns null they throw ObjectAccessorException before any converters, source names or DbTypes are built. The list and enumerator paths probably go through these methods, so the guard here is what makes them fail. I will drop the null check in both overloads and let the null accessor flow out through the out parameter. I prefer this to catching the exception in each caller or adding an option, because the mapping builder should not decide whether a missing accessor is fatal.

The risk is that objectAccess can now be null. Every place that uses the out value still needs a look, so that none dereference it without handling null. GetDataByPrimaryKey and Insert must keep throwing ObjectAccessorException. Their check probably sits elsewhere, but I need to confirm that. In the adapter test for Person, I will remove the asserts on GetDataList and GetEnumerator. The primary-key and Insert asserts should stay. So should the MissingMemberException assert once UseDynamicProxy is false.